When a user confirms "Yes" to sign out, the popups are closed from a task continuation that may run off the UI thread. Unlike the alerts shown by the other handlers, the close is not sent back to the UI thread. Closing the popups should happen on the main thread so that sign-out reliably dismisses them.

The sign-out handler awaits the yes/no popup and chains a ContinueWith. If t.Result is true, it calls Utility.logout() and then awaits Navigation.PopAllPopupAsync(true) inside an async continuation. A ContinueWith continuation may not run on the UI thread, so the popup navigation can run on a background thread. The existing comment already notes that this call is not marshalled the way the other handlers' alerts are. The async lambda passed to ContinueWith is also awkward, because its returned inner task goes unobserved.

I'll make the continuation synchronous. Logout stays before the popups close, so the session is cleared first. The PopAllPopupAsync call goes inside Device.BeginInvokeOnMainThread with an async lambda, which matches how the other handlers marshal UI work. On "No", nothing runs and the popups stay open. The sign-out menu handler elsewhere has the same pattern, so it gets the same fix. A test should check that after "Yes" the logout happens and the popups are closed on the main thread.